When a new buoy or a new section is entered with a malformed number, such as "8..00" for the buoyancy or "1..2" for the linear density, the program shows an error and the dialog is gone. Everything typed is lost and has to be entered again. After the warning, the dialog should stay open with its values, so the user fixes the one field and saves.

Separately, importing a section library from a file that holds a single JSON object instead of a list should be refused with the same "não é uma biblioteca de tramos" message a buoy library gets. The current section library must stay untouched.

The UI tests describe how things behave today. In the tramo test, a new section with name "X" and linear density "1..2" goes through the fill-in step and the colour step (Laranja). The last message is expected to contain "Erro ao salvar", and nothing more happens. The dialog is gone, so the typed values are lost. Then the test checks that the tramos file is unchanged. The buoy test avoids the problem by typing a clean "800" for the buoyancy. I want both dialogs to survive a bad number: show the warning, keep the form open, and let the same instance be corrected and saved.

The cause is probably in the save handlers of the buoy and section dialogs. The parse failure is probably caught around the whole save, and the dialog then closes or sets its result anyway. The fix belongs there: on a parse error, warn and return without closing. I prefer this to validating on each keystroke or re-opening a fresh dialog pre-filled with the old values. Keeping the same open dialog is the least surprising for the user, and it is also what the test can drive: close the warning, then work on the same dialog.

For the tests, the buoy case types "8..00". It then expects the warning, closes it, sets txtbx_Buoyancy to "800" in the still-open dialog, and clicks btn_Save. The list row must then read "2", "Boia B", "800". For the section, I fill length, diameter and both connection weights, so the density is the only thing wrong. The "Erro ao salvar" warning is the third message, after the form and the colour step, so I check ditos[2]. The density is then corrected to "1.2" and saved, and TramoRepository().FindTramo("X").LinearDensi must be 1.2. Because this attempt now succeeds, the check that the tramos file equals its earlier contents has to move before it.

For the import, a buoy library is already refused with "não é uma biblioteca de tramos". A file holding a single object, `{"Name":"Cabo","ConnWeightA":1}`, looks like one section rather than a list. It probably trips the deserializer in a different way, or is read leniently. The import path still needs a look to see whether the shape check covers a non-array root. I would rather have one check on the root shape than a catch for each kind of bad file, so both cases give the same message.

In the import test, I write the object into the existing `exportado` path before that variable is reassigned to a fresh temp file for the buoy export. The library must still equal `outro` at the end, which covers both refusals.

Other files change together with this. The catenary tests add a top-below-bottom rejection and an X/Y/S case with chain on the bottom. The graph tests repeat a zoom on the same curve and check that the points stay on the panel. I leave those as they are and only keep the helper calls consistent. The tests here pin three things: the warning order, that the dialog stays open and can be saved after correction, and that the saved value is the corrected one.